When a challenge response comes back with no ranking list (null), the challenge screen fails while building the ranking rows, and the game-start popup for a challenge fails as well. Both should treat a missing ranking like an empty one, so the screen shows the no-ranker marker and the popup still opens.

In ChallengeUI, the ranking setup loops over res.challenge.ranking with i < ranking.Count, instantiating a User_list00 row per entry. Only after the loop and UIGrid.Reposition does it check ranking == null || Count == 0 to turn on OBJ_MyRank/Bg/NoRanker. So a null list throws on Count in the loop header before that check runs, and the existing comment even notes this. The fix I want is to put the null check into the loop condition so the loop simply runs zero times. The later check then does its job unchanged. The comment needs rewriting to say that. I prefer this to an early return because the grid reposition and the no-ranker branch still have to run.

PopupGameStart.initForChallenge reads GlobalDataManager.challengeResponse.challenge.ranking.Count straight into challengeTotalRankerCount, so I'll treat null as 0 there. A test should feed a challenge response with a null ranking and with an empty one. In both cases no rows should appear, NoRanker should be active, and the popup should initialise with a count of 0. Other readers of ranking probably need the same look.